Saving the claim overview can crash with a null reference when the claim's details object has not been set yet, for example on a fresh flow. Whichever page saves the overview first, the save should succeed and record its flags without failing.

In the overview save path, after the optional step update, the code lazily creates `UserFlowState.details.rentalExpenses` and the other container before assigning flags on them. That guards the containers but assumes `UserFlowState.details` itself already exists. When details is still null, reading `details.rentalExpenses` throws before any lazy creation runs. The existing comment already states the intent that the flag assignments never hit null whichever page saves first, so the gap is one level up.

I'll create a new `ClaimDetails` in the same first-use style, right before the container checks. Throwing or returning early would lose the user's input. Initializing details in the state's constructor might also work, but other code may rely on null meaning "not started", so that needs a look first. A test should save the overview with details null and check that details and both containers exist and the flags are set. A second case should confirm existing details are kept, not replaced.